The admin tool's file download helper no longer builds against the current shared interface library. The transmission state values it uses (OK, Cancel, UserMiss, Finished, Continue, ReadError, Retry) have been renamed in the shared enum. Its usings also point at namespaces that have moved. The admin tool needs to compile again. Download behaviour must stay as it is: a cancelled or failed transfer still stops the worker, a corrupt chunk is still retried, and a completed transfer still replaces the local file. That keeps administrators able to pull files from the storage server.

In this helper, the background worker walks the server and local file lists and calls DownloadFile for every file missing locally. DownloadFile opens a temporary file and asks the ITransmission channel for chunks, passing along the previous state. It checks each chunk against its Md5Code and retries when the hash fails. When the server reports completion, it writes the buffer and moves the temporary file into place. The caller cancels the worker when the result is Cancel or UserMiss. Every one of these decisions uses TransmissionState values that no longer exist under those names in the shared enum, so the project does not compile.

The fix is a mechanical rename that keeps the meaning of each value: OK becomes START, Cancel becomes CANCEL, UserMiss becomes UNEXCEPTED, Finished becomes END, Continue becomes RUNNING, ReadError becomes FILE_NOT_EXIST, and Retry becomes AGAIN. I will keep the control flow untouched, including the inner condition "END or MD5 matches" and the three-way check for fatal states. The point is to restore the build, not to redesign the protocol. Restructuring the loop or adding a local translation layer would only hide the mismatch with the server. The server side is where these names now come from.

Some mappings need checking rather than assuming. ReadError becoming FILE_NOT_EXIST is a narrower-sounding name. I still need to look at what the server returns on a read failure. If it now reports something other than FILE_NOT_EXIST, that state would fall into the retry branch and loop. The same applies to UNEXCEPTED standing in for UserMiss, since the caller's cancel decision depends on it. START as the initial value of both ret and downloadState means the first request tells the server a fresh transfer is beginning. That matches how OK was used before, but the server's handling of the first call is worth confirming.

The usings need cleaning up too. The AdminTool.DB namespace is probably gone or no longer needed here, so I will drop that import. I am adding System.ServiceModel.Channels alongside System.ServiceModel, probably for channel-related types used elsewhere in this file. I will check that it resolves and is used. The rest of the tool is moving the same way. PSCLicense is now brought in as a static using in some views and through the Bean namespace in another. The settings directory now comes from CommonFunc in the interface utilities instead of being built locally. Those files have to change with this one, or the project still won't build.

Edge cases stay as before. If the worker is cancelled mid-file, fileTransMsg is set to CANCEL, the fatal branch logs and closes the temporary stream, and the caller sees the result. A file that already exists locally is still skipped. Anything outside the fatal set and not END keeps the outer loop going, so a new enum value the server might send needs a look.

A test should use a fake ITransmission that returns scripted sequences. One sequence has a bad hash followed by a good chunk, and the test asserts the next request carries AGAIN and then RUNNING. Another ends with END, and the test asserts the destination file exists, holds the expected bytes, and the temporary file is gone. A third returns FILE_NOT_EXIST or UNEXCEPTED and checks that the error is logged and the worker is cancelled. A fourth sets CancellationPending and expects CANCEL to stop the download.